Filtering on a TASK_ID range returns no rows when only one bound, either start or end, is entered, because the blank bound is treated as invalid. Separately, when a product's conversion ratio string is empty or holds a single ratio, the ratio lookup fails or misapplies. A single ratio should apply to every product, and an empty ratio should default to 1:1.

In the TASK_ID branch, the code runs int.TryParse on strBegin and, only if that succeeds, on strEnd, and returns " AND (1=2) " if either fails. An empty string fails TryParse, so a one-sided range becomes a condition that matches nothing. I want that short-circuit to fire only when a bound is actually filled in and is not numeric. Blank bounds should pass through to whatever range-building follows, which probably already handles an empty begin or end. I still need to check that. Tests should cover begin only, end only, both numeric, and a non-numeric value in either bound.

In the ratio code, RtoArr comes from splitting rRenrafen_Rto, and String.Split never returns an empty array. So the RtoArr.Length == 0 check never triggers, and the "1,1" default is never used. Testing the source string's length fixes that.

In the later loop, chgrto[i] assumes one ratio per product. When only one ratio is given, I index entry 0 for every product. This avoids an out-of-range error and applies the shared ratio to all of them. A test should check that a single "a,b" gives the same value for every product.